The questionnaire's "Source of income" choices (Salary, Business, Investments, Savings, Other) do not line up with what the user's server profile stores for that answer. Completed sections are now saved to the profile and reloaded when the screen opens, so every stored value needs a matching choice that saves and restores cleanly.

Right now the questionnaire builds "Source of income" as a list property with five fixed labels. The activation screen is starting to save each completed section to the user's profile and to open with the profile's values, probably through the profile-management enums. Those values are probably employment, self-employment, savings, investments, inheritance, pension and other. "Salary" and "Business" could be mapped onto employment and self-employment. But inheritance and pension would then have no entry, so a profile holding them could not be shown. Replacing the list with one label per profile value is simpler than keeping the old labels behind a translation table.

I still need to check how ActivateAccountViewModel turns a selected entry into the profile value and back. If it goes by position, the order of the labels has to match the enum order exactly. If it goes by text, the labels have to match the wrapper's display names. The other questions keep their current options.

A test should take each of the seven choices through save and reload and check that the same entry comes back selected. It should also cover a profile already holding Inheritance or Pension.